The hand-written protobuf serializers in Com.Cyvenex.H1.Communication do not build against the ProtoBuf library the project references. Every int, bool and long field header is written with a wire-type member named Varint. That member probably does not exist in this library version, which appears to call the varint wire type Variant. Until this is fixed, none of these message types can be serialized. The serializers should compile against the library the project uses today and keep producing exactly the same bytes on the wire, so existing peers still read the messages correctly.

Each serialize method follows the same pattern for numeric fields. It reads the value, skips it when it equals the type's default, writes a field header with WriteFieldHeader(fieldNumber, WireType.Varint, writer), and then calls WriteInt32, WriteInt64 or WriteBoolean. The logic is sound. The trouble is the name of the enum member. The ProtoBuf assembly we link against probably exposes the varint wire type as WireType.Variant, not WireType.Varint. If so, every one of these calls fails to compile, and the same pattern recurs in several sibling files in this namespace.

There are other ways to fix this. I could upgrade the library to a version that spells the member Varint, but that would affect far more than these files and could change reader behaviour elsewhere. I could cast the literal 0 to WireType at each call site, but that hides intent and skips the compiler's check that the member exists. I could also add an alias somewhere, but C# has no clean way to alias a single enum member. Renaming the member at each call site is mechanical, keeps the code readable, and matches the library as it stands. I still need to confirm that Variant is the member that maps to wire type 0. The existing comments say field 1 with the varint wire type produces a tag of 8, or 0x08, and that only holds if the value is 0.

The rename must not change behaviour. The header stays (field << 3) | wiretype. WriteInt32 still sign-extends negatives, so -1 still costs ten bytes, 1 costs one byte and 300 costs two. Zero values are still skipped, which means zero cannot be sent as a real id. A message with, say, MustHitLevel or CostGold at zero remains indistinguishable on the wire from one without the field. None of that is mine to change here. The comments that use the word "varint" describe the encoding, not the enum member, so they stay as written.

The rename has to reach every varint header, not only the int32 ones. In the sibling files the bool field IsOk and the long field CreateTime also go through the same header call. So do fields such as delRuby, critAdd, heroId, unionId, classId, BTId, FreeCD and the other ids. If I miss any, the build still fails, so I will search the project for remaining uses of WireType.Varint and treat every hit as needing the same change. I will also check that no deserializer or switch statement compares against WireType.Varint. Fixed32, Fixed64 and String headers are untouched, because those member names are not in question.

Since nothing else changes, float fields and nested message fields keep their current wire types. I will only edit call sites whose second argument names the varint member.

A test should pin the exact bytes. Serializing a message with field 1 set to 1 should produce 08 01. A value of 300 should take two payload bytes, and -1 should take ten. A zero-valued int field should produce no bytes at all. A bool set to true and a long such as CreateTime should round-trip through the matching reader. Comparing the output against a known-good byte capture for one message of each type would confirm that the rename left the wire format exactly as it was.